WindowsControlLibrary has been reorganized into sub-namespaces. ZephirLabel now lives under BaseControls, IntegerTextBox under SpecialControls, and the user-management code under WindowsControlLibrary.Benutzerverwaltung. The BelegeModul control still points at the old flat names and the old Benutzerverwaltung namespace, so it no longer compiles. It needs to build against the new layout and behave exactly as before.

The control in BelegeModul declares label1 as WindowsControlLibrary.ZephirLabel and builds tbSchrittweite as WindowsControlLibrary.IntegerTextBox in InitializeComponent. It also imports the top-level Benutzerverwaltung namespace. After the library was split, those types sit in WindowsControlLibrary.BaseControls and WindowsControlLibrary.SpecialControls, and Benutzerverwaltung moved under WindowsControlLibrary. The old references no longer resolve. The LagerModul, BuchungModul and PersonalModul forms have already had the same treatment, so I'm following their pattern: fully qualified names in the designer code, plus using directives.

The tbSchrittweite field is declared as a bare IntegerTextBox, so I need a using for WindowsControlLibrary.SpecialControls so it still resolves. I'm also adding WindowsControlLibrary.Base, as the sibling files do; whether anything here needs it is worth a look. The old flat WindowsControlLibrary using can stay, since other types may still live there. Nothing changes at runtime. The test is that the module compiles and the designer still opens the control with the same layout.